Several local variables in the scoring-cube advance and retract handling and in the nursery refill handling have names that hide or misstate what they hold. `hasflowerbedsabove` really means "the cube started below the cat threshold". `zerofail` means "the cube started at zero". `piecesp` and `olval` are hard to read at all. Anyone checking the cat and bonus-flowerpot rules has to decode these names first. I want them renamed so each one says what it tracks. Game behaviour must stay exactly the same.

The advance handler has two parallel blocks, one for the flowerpot track and one for the plant cover track. Each block computes two flags from `action.OldScorerLevel` before applying the move. The first flag is true when the old level is below the cat threshold: below 7 on the flowerpot track and below 4 on the plant cover track. After the move it is combined with `newval > 6` or `newval > 3` to detect a crossing, which earns a cat. The second flag is true when the old level is 0, and it gates the check that awards a bonus flowerpot when all scorers are above zero. Today these flags are called `hasflowerbedsabove` and `zerofail`. Neither name describes the condition, and the nearby comments already explain the rule in terms of crossing a threshold and leaving zero.

I'm renaming them `belowcatthreshold` and `startedatzero`, which match the wording of those comments. In the refill handler, `piecesp` collects the garden-path pieces placed into empty nursery cells and is passed to `DisplayRefillNursery`, so it becomes `refilledpieces`. In the retract handler, `olval` is the scorer's level before retracting, so it becomes `oldval`. I'm choosing a plain rename rather than restructuring, for example extracting a shared helper for the two nearly identical advance blocks. The point of this change is readability with zero risk to the rules. Merging the blocks would also force a decision about the ways they differ, and that is a separate question.

Those differences are real, and renaming only makes them easier to see. In the flowerpot block, both flags also require `HasFlowerbed()` on the current player; in the plant cover block they do not. The cat condition checks `HasFlowerbed()` again in both blocks, so for cats the extra check inside the flowerpot flag is redundant. For the zero-start bonus, though, the flowerpot path is gated on having a flowerbed and the plant cover path is not. I'm keeping every expression exactly as it is and changing only identifiers. Whether that asymmetry is intended needs a separate look against the rules, and after the rename it is visible at a glance.

Each of these variables is declared locally inside its block: the flags, the refill list and the retract value. Both advance blocks and both retract branches reuse the same names in sibling scopes. I rename every occurrence in each scope together so nothing shadows or goes missing. None of the names is used as a field, parameter or message payload key, so there is nothing to update elsewhere. The `messageManager` calls keep the same arguments, just read from the renamed locals.

The edge cases are the same as before because no logic changes. A move from exactly 6 to 7 or more earns a cat, and one starting at 7 does not. On the plant cover track the boundary is 3 to 4. A cube leaving 0 triggers the all-above-zero check. On retract, a flowerpot cube at 16 goes back only to 15. The value reported to the display is still `newval - oldval`, which is negative on retract. Clamping at 16 and at 8 on advance is untouched.

Tests should pin the behaviour the names describe, so a future rename or refactor can't silently shift it. On the flowerpot track, 5 + 3 earns a cat and 7 + 2 does not. On the plant cover track, 2 + 2 earns one and 4 + 1 does not. Leaving zero while the other scorers are already above zero awards the bonus. A flowerpot retract from 16 lands on 15 and one from 9 lands on 7. The refill display receives the placed piece ids in placement order.